The view model property setters in the Outlook add-in are cluttered with redundant explicit casts. Every equality check in a setter casts both the backing field and the incoming value to object before passing them to object.Equals, and some colour code casts plain numeric literals to byte. This noise makes the many near-identical setters harder to read and review. I want these casts gone across the view models so the code reads cleanly. Change-notification behaviour must stay exactly as it is, with no change to when property-changed is raised.

Each property in this view model follows the same pattern. The getter returns the backing field. The setter calls object.Equals with the field and the new value, returns early if they match, and otherwise assigns the field and calls SignalPropertyChanged with nameof the property. This covers ContactName, EmailId, ConversationId, SentReceivedDate, HasAttachment, DocumentUrl, DocumentType, CompanyId, CompanyName, DocumentName, FolderUrl, WebUrl, FileItemGuid and ClientId. In every one, both arguments to object.Equals carry an explicit (object) cast that adds nothing.

The casts are noise because object.Equals takes two object parameters, so any argument converts to object implicitly. For reference-type fields such as the string-like names and URLs, the conversion is a plain reference conversion. Some fields are probably value types, for example _hasAttachment as a bool and _sentReceivedDate as a date. For those, the implicit conversion boxes the value exactly as the explicit cast does. The static object.Equals then runs its usual reference, null and virtual Equals checks. If a field is a nullable value type, boxing gives null or the boxed underlying value either way. Dropping the casts changes no overload resolution and no runtime result. The early return and the notification fire under exactly the same conditions as today.

I keep this as a purely mechanical cleanup rather than taking the larger refactor the repetition suggests. A generic setter helper on the base class built on EqualityComparer<T>.Default would remove the copy-pasted bodies and avoid boxing. It would also move the comparison from object.Equals to the comparer's semantics. Those agree for ordinary types, but the difference is worth reviewing on its own. The refactor would also touch every property's shape and need its own review. The goal here is readability with zero behavioural risk, so every setter keeps its structure and only the casts go.

The same pattern runs through the other view models in this namespace: the address and contact fields (Address, City, Country, PostalCode, State, the id and email properties), the ContactFileResults holder, HeaderInfo and HeaderInfoVisibility, the refiner view model with Type, TypeWithCount, IsChecked, Refiners and RefinerName, and the selectable item with BackgroundColor and BorderColor. I apply the same edit everywhere so the code base stays consistent. In the selectable item, the (byte) casts on the literal 237 passed to Color.FromRgb also go. A constant int that fits in a byte converts implicitly, so Color.FromRgb(237, 237, 237) compiles to the same call and the same light grey. The Selected setter's logic is otherwise untouched. It still swaps the light grey fill and white border, and the reverse when unselected, and the BorderColor getter still falls back to the same grey. Further files in the namespace likely share the pattern and still need a look so none is missed.

Edge cases to check: a null incoming value against a null field must still return early without notifying, and null against non-null must still assign and notify. For value-type properties, setting the same value twice must still suppress the second notification. Boxed equality still goes through the value type's Equals, so that holds. The bool IsChecked and HasAttachment properties are the ones most likely to be bound two-way in the UI, and their behaviour must not shift.

A test should pin down the contract, not the syntax. For a representative reference property and a value-type property on each view model, subscribe to PropertyChanged. Then assert that setting a new value raises exactly one notification with the right property name, setting the same value raises none, and null to null raises none. For the selectable item, assert that toggling Selected sets BackgroundColor and BorderColor to the expected colours, with 237,237,237 for grey. Beyond that, a clean build confirms the cast removal introduces no ambiguity.